This candidate provider no longer compiles against the updated proteomics and reporting interfaces. A precursor collection is now counted differently than the loops expect. The provider's candidate proteoform type also cannot be treated as a result proteoform, biological proteoform, isoform summary or entry summary, although the other providers' candidates now can. Bring this provider in line with the others so searches and reporting can use its candidates uniformly.

The provider builds a map from each precursor to its context in two places. Both loops walk `TargetMatchInfo.Precursors` with an upper bound of `precursors.Length`. The precursor collection probably no longer exposes `Length`, and its indexer still works, so I switch both bounds to `Count`. The loop bodies, including the `Add` that throws when one precursor instance shows up in two contexts, stay exactly as they are. A test should still pin down that duplicate detection and the one-to-one mapping back to a context. The `Welveza.Database` using also looks unused now, so I drop it.

The private `CandidateProteoform` implements only `ICandidateProteoform`. In the sibling providers, one object serves as candidate, proteoform, isoform and entry summary, and each view property returns this. The Fastp provider is gaining `IResultChemicalProteoform`, `IBiologicalProteoform`, `IProteinIsoformSummary` and `IProteinEntrySummary`, so I give this class the same list. I could write separate wrapper objects instead, but that would break the pattern the other providers use. Each of those interfaces may need members this class does not have yet, so I still need to check that every member is implemented here. A test should cast a candidate to each interface and confirm the views resolve back to the same object.